The helper that projectile and area skills use to keep a stat from dropping below a minimum is called SumInts. The name says it adds integers, yet it takes floats as well as ints, and every call passes a stat and then a floor such as 0.001f, 1, 1f or 0f. Anyone reading how flySpeed, flyCol, pierce, reflect, checkTimes or aimError are computed is misled about what happens to the value. The helper should be named for what it does, and every call site in the skill code should read that way.

Across the skill setup code, fly speed, collision size, pierce, reflect count, hit count, attack times, play time, hit radius and aim error all pass through UnityExtensions.SumInts. The first argument is the configured or computed value. The second is always a small constant that works as a lower bound: 0.001f for flySpeed, 1 or 1f for flyCol, pierce, reflect and checkTimes, 0.01f for the play-time step, and 0f for aimError. Read as a sum, these calls make no sense. A fly speed of 3200 plus 0.001 is pointless, and adding 0 to aim error does nothing. Read as "the larger of the two", each one is a plain floor. The calls were clearly written with the floor in mind, so the name is the problem.

I will rename the helper to Max and update every call. Before I do, I need to check the helper's body. If it already returns the larger argument, this is only a rename and gameplay values stay the same. If it really adds, then values such as pierce and reflect are being inflated today, and the helper has to become a true maximum. That is a behaviour fix, and it needs checking against the current tuning. A longer name that spells out the clamping, or a min/max pair like the Clamp already used for remainingHits, would also work. But Max matches the argument order every call site already uses, so each line reads correctly without being restructured.

The helper is called with both float and int arguments, for example the int pierce and exDamage values from GetModValue and the float CalcStat results. So both overloads must keep their current return types. Otherwise the assignments to context.pierce, state.reflect, remainingHits and the other fields could change type or stop compiling. Several statements call the helper on aimError and throw the result away. I leave those as they are and only rename them, because the helper probably has no side effects, and removing them would go beyond this task.

Where the code adds a caster stat to flyCol, pierce, hitRadius or remainingHits, the floor applies only to the skill data value, and the stat is added afterwards. So for flyCol and pierce, a negative caster stat can still bring the total below the floor. The reflect path is different: there the +1 and the stat are added before the floor is applied. I keep every existing order exactly as it is. Whether those totals need a floor of their own is a separate question. I will also update the comment that says the +1 is added "before SumInts" so it names the new helper.

The rename has to reach every caller, including files beyond the ones I have open. I will search the whole project for SumInts so the old name does not survive anywhere and leave two names for one idea. Once the callers are moved, the old name should be removed.

Tests should pin down the helper itself. A value above the floor, such as 3200f against 0.001f, comes back unchanged. A negative float against 0f returns 0f. An int 0 against 1 returns 1. Equal inputs return that value. A call-site test would also help: with default data and zero caster stats, pierce should be 1, reflect 1 and aimError 10, so any accidental summing shows up at once.